Several test classes each keep their own private copy of the player's object path, "CharacterManager.PlayerMovement". The rival, encounter, match and training tests all repeat the same literal. If the player object is ever renamed or moved under a different parent, every one of those copies has to be found and edited. Missing even one leaves a test that fails for a confusing reason. I want that path defined once, in a single shared place that all the tests read from. The tests themselves should behave exactly as they do now.

Right now this test class declares a private const, mPlayer, set to "CharacterManager.PlayerMovement". It uses it in several ways: to read positions through s.Position, to build "hit" commands that collide the player with an enemy, to cast s.Value to PlayerMovement, and as a prefix for member paths such as ".PlayerAnimator.CurrentStateName". EncounterTests, MatchTests and TrainingTests each declare the identical constant. EncounterTests also builds a second constant, mDefender, out of it. Four copies of one string is plain duplication, and a rename of the player object would mean editing every test class.

Every test already goes through HostSession, whether from HostSession.Match() or the session it returns. That makes HostSession the natural home for the shared value, so I'll expose the path there as HostSession.Player. I considered a separate constants class, or a helper on the session instance. Both add a new thing to learn while saying nothing more. A static on the type the tests already open is the smallest shared place. It should be a const string and not a readonly field, because EncounterTests uses it inside another const (mDefender). A readonly field would break that compile-time initializer.

In this class the edit is mechanical. I drop the private constant and point each use at HostSession.Player. That covers the lane-change comparison of player z against rival z, the "hit" commands built by string concatenation, the PlayerMovement cast, and the animator-state and x-position checks after a dribble. The literal paths for rivals and the boss stay as they are, because only the player path is shared. After the constant goes, the class body starts with a blank line. That's harmless, though I might tidy it.

Beyond this file, the same swap goes into EncounterTests, MatchTests and TrainingTests, and HostSession needs the new member. Its value must be exactly "CharacterManager.PlayerMovement". The session's path resolver presumably walks dotted names, and any small difference would make every lookup miss. I also need to check that no other test file still declares its own copy. Any leftover would quietly drift from the shared value later.

No new test is needed, because this is a refactor. The proof is that the existing suites compile and pass unchanged. In particular the tests that go through the path should still work: the Tazi animator state after the dribble, the rival-slide bound of the player's z change plus 0.1, the boss within 3 units of the player, and the "hit" collision commands. If any of them fails, the shared value doesn't match the old literal.